The shared helper that looks up a record's notification e-mail and SMS number hands its results back through out/ref arguments. C# does not let an async method take out or ref parameters, so awaiting it this way cannot work. Every notification site that awaits it needs a form that returns both values. An empty result must still mean that channel is skipped.

Each notification method here starts with `_EmailAddress` and `_DestinationMobileNo` as empty strings and awaits `Utils.GetEmailSmsAddress` with the table name, the `EntryID` and two out arguments. It then sends mail or SMS only when the matching value is not "". Other callers pass `ref` arguments instead, and one uses an overload that fills only the e-mail by ref. Since the compiler rejects out/ref parameters on async methods, the helper cannot be both awaitable and fill those arguments. I'll have it return an (email, phone) tuple and take the starting values as ordinary arguments, so the out, ref and e-mail-only forms can all share one signature. The helper itself still needs changing to match.

A separate result class would also work, but a tuple lets each site deconstruct straight into the locals it already declares. That leaves the `!= ""` checks below untouched. The out callers pass "" and "". The ref callers pass their current values. The e-mail-only caller passes its address and "" and discards the phone with `_`. Those ref callers probably relied on their prior value surviving when nothing is found, so the helper should return the passed-in values in that case; I need to confirm that. A test should check that a record with no configured contacts yields empty strings and sends nothing, and that configured addresses come back in the right tuple positions.